The roll calculator for trace segments has its own private helper that turns two positions into a vector by pulling raw meter values out of each coordinate through the units-system access layer. This duplicates geometry logic the project already has and ties this file to that units API. The offset vectors should come from the shared geometry conversions so the calculation stays consistent with the rest of the code.

Right now the calculator builds two offsets from the connection's center, one to the point the trace axis kind maps to and one to the trace axis position, using a private ToVector(from, to). That helper fetches ValueObjectsAccess.Meter and subtracts X, Y and Z component by component in meters to make a Vector3. It is the only reason this file imports the units access namespace. I plan to subtract the positions directly and convert the difference with ToVector3() from Eldeza.Geometry, probably the same way other geometry code in the project already does it. Then the helper and the import can both go, and the Eldeza.Geometry import comes in.

The one thing I need to check is that subtracting two Position3D values and calling ToVector3() gives the difference in meters, just like the old per-component conversion. If the unit were different, the zero check could behave differently for near-zero offsets. AngleTo between two vectors does not depend on length, so the angle itself would still hold. The early return of Angle.Zero for zero offsets, the negated AngleTo around referenceTraceConnection.Direction, and its comment all stay as they are. A test should pin the roll angle for a few known axis kinds and positions, including a coincident position that yields zero, so any change in behaviour shows up.